The generated interop wrappers for InputActionToSpriteKey and its nested __c class are cluttered with pointless temporary locals. After each native call or static field read, the result is copied into a second pointer variable that is used only for the null check and the wrapper construction. This makes the bindings harder to read and review. It also makes them inconsistent with the other UI binding classes, which are getting the same cleanup. The generated code should read the native result directly and keep exactly the same behaviour. A zero pointer should still become null, and anything else should still get a new wrapper.

Today every reference-returning member of InputActionToSpriteKey follows the same pattern. This covers the Sprite-returning method, the KeyToSprite lambda invoker in __c, and the static getters for __9, __9__3_0 and __9__3_1. Each one obtains a native pointer, either as the return value of il2cpp_runtime_invoke or by filling a local through il2cpp_field_static_get_value. It then assigns that pointer to a fresh nint named ptr, and tests and wraps ptr instead of the original. The extra local does nothing. It is a plain value copy of a nint, with no cast, no conversion and no later reuse.

The fix is to drop the copy and use ret or value directly in the zero test and in the wrapper constructor. I could instead keep the variable and rename it for clarity. That still leaves a redundant assignment and does not match what I'm doing in the sibling classes. AutoCursorSelector, InputActionToSpriteConverter and InputActionToUIConverter all carry the same duplicated local, and some of them also declare a null args pointer just to pass it. Inlining everywhere gives one consistent shape.

Ordering needs care. The comment in the first method says RaiseExceptionIfNecessary must run before the result is read. That call stays where it is, ahead of the return, so the check still happens before ret is touched. For the static fields, value is written by il2cpp_field_static_get_value before the return reads it, as before. The null-to-null mapping and the fresh wrapper on each non-zero result are unchanged.

This file needs no other changes. The setters and the static constructor keep their current form. Because the behaviour is meant to be identical, the useful tests are focused ones. The Sprite-returning method should still return null when the native side yields zero. A native exception should surface before any wrapper is built. Each static getter on __c should return null for an unset field and a wrapper around the stored pointer otherwise.